The startup flow tests only follow the happy path, from splash through download to the main menu. Two failure paths have no coverage. When the auth server refuses the login, for example because the servers are under maintenance, the player should see the system popup with the server's message, and its OK should quit the game. When the auth key has expired by the time of the lobby login (a slow nickname entry), the platform should be initialized again and the start button should still lead to the main menu. Both outcomes need tests so regressions show up.

The existing startup test drives the client against the in-process game server and checks that the flow completes with no exceptions. Nothing puts the server into a refusing state or lets the auth key go stale. So the error popup and the re-initialization path can break without any test noticing. The test server probably needs two knobs, `Maintenance` and `AuthKeyLifetime`, and I have to confirm how each one is honoured in the stubs.

For the refused login, I reset the host, turn on maintenance, and go through `Host.StartAndTakeTheDownload`. That helper is private today, so it has to become public for this test file to use it. I then run the loop until the log holds the `RequestErrorHandler/m_lbDesc` label text "The servers are under maintenance." After that I call `OnOkBtnClicked` and check `PlayerLoop.QuitRequested`. That pins both what the popup says and what its OK does.

For the expired key, I set the lifetime to 1, wait for the player-info panel, and sleep a little over two seconds so the key is surely past its lifetime. I prefer a real sleep over faking a clock, because the server probably judges expiry by wall time. Next I set the nickname and submit it. The test waits until "log: onInitialize" has appeared exactly twice, which proves the platform was initialized a second time. Finally it taps Btn-Start and expects Main(Clone). The 20-second waits keep a hang from stalling the suite.